Callers such as ExportProfile and EmployeeIncentiveList need to read and save user preferences through CompanyDatabase, but the class offers no way to do so. They call names the class does not define, so that code cannot build. Preference reads and writes should work through the company database object under the names those callers already use.

CompanyDatabase currently ends after its nested regions with no preference handling. The comment I'm adding records that ExportProfile and EmployeeIncentiveList give the names of the VB GetSetting and SaveSetting calls they expect. As I understand them, the names they use are ReadPreference, br and aas. I'll add three thin members. ReadPreference and br each return GetSetting(section, key, defaultValue), and aas is a Sub that calls SaveSetting(section, key, settingValue). The names br and aas are unclear, but I'll keep them as callers spell them rather than rename every call site. That matches how the other edits add alias members, such as Co and Pg on CoreType and the extra enum names in cEnum.

The wrappers add no logic of their own. Missing keys fall back to defaultValue, exactly as GetSetting handles them. A test should check that a value written with aas under a section and key reads back through both ReadPreference and br. It should also check that a key never written returns the default. I still need to confirm that these members exist under exactly the names the callers use, with matching argument order.